When a new Hard record is set, the end-of-game code reports it to the leaderboards through throwaway long variables and explicit Convert.ToInt64 calls. The stored Easy and Normal records also sit in variables named a and b, which makes the combined-total step hard to read. I want this submission code simpler and consistent with the Easy and Normal game managers, with no change to what gets saved or submitted.

Right now, when the scaled highscore beats the stored "Hard_HighScore", the code reads the Easy and Normal records into a and b. It saves the new Hard record and sums the three into TotalScore. It then copies highscore into highscoreinfo, a long declared earlier and set to 0, and calls Hard_HighScoreCheck with it. It calls Total_HighScoreCheck with Convert.ToInt64(TotalScore). In C# an int converts to long implicitly, so the temporary and the explicit conversions add nothing. The values that reach SocialScript are the same either way. I will drop highscoreinfo and pass highscore and the total straight through. I will also rename a, b and TotalScore to EasyHigh, NormalHigh and TotalHigh, which is how the other managers name them.

I'll do the same cleanup in GameManager_Normal and GameManager_Easy so all three read alike. Each of those drops its local long a and its Convert.ToInt64 calls. I still need to confirm the SocialScript check methods accept an int argument, whether as a long or an int parameter, so the direct calls compile. The highscore formula, the comparison against the saved value and the PlayerPrefs.SetInt call stay as they are. A test should beat the stored Hard record and check that the same values as before reach Hard_HighScoreCheck and Total_HighScoreCheck. It should also check that a score at or below the record submits nothing.